When an XFDF text (note) annotation has no popup element, importing it still emits a popup annotation linked from the note through /Popup, and it has no rect. Notes without a popup should import cleanly, and only notes whose popup has a rect should carry one.

Right now the note's write path always builds an XfdfPopup from PopupRectString, PopupDateString and the note's Flags. It adds that popup as an associated object and writes a /Popup reference to its ProposedIndex. The reader sets PopupRectString and PopupDateString straight from popupXml. So a note with no popup node probably fails earlier, or at least would end up with an empty rect. I'm making the reader use null-conditional access so a missing popup leaves both strings null. Then the writer needs to skip the popup whenever PopupRectString is null or empty.

I'm keying on the rect and not on the date, because a popup annotation without a rect is meaningless. A date alone is not enough to create one. Checking a separate "has popup" flag would only add state, when the null strings already carry that information. When a popup is written, it keeps sharing the note's Flags as before. Tests should cover three cases. A note with no popup element imports without /Popup and without an extra object. A popup element that lacks a rect behaves the same way. A popup with a rect still produces the linked object with the note's Flags.